Two bugs in this HART device DD class. First, a reply with exactly 14 data bytes carries a valid sensor unit and float, but the parser ignores it. Second, when damping is not yet good, reading SensorDamping01 refreshes data that never fills damping. Both should give correct values.

The parser's own comment says the unit sits at byte 9 and the float at bytes 10..13, so 14 data bytes are enough. The guard, however, tests DataCount > 14, which needs 15. A reply of exactly 14 bytes then leaves _iSensor_Unit_01 and the float untouched. The fix is to make the bound inclusive with >= 14, which is one more than the highest index used, 13. Shorter replies still skip these fields after the base parser has run. A test should feed a 14-byte reply and check that the unit and float are set, and feed a 13-byte reply and check that they stay unchanged.

The SensorDamping01 getter calls ReadSensorInfo when damping is not good. By the comment, that path marks damping neither Processing nor Good, so the value never gets populated. Damping comes from the command 15 and 34 parsers. ReadOutputInfo is the read that marks damping Processing first, so I call that instead and update the comment to match. It still needs a check that ReadOutputInfo does reach one of those commands.